The bond calculation's settlement date property is spelled "SettelementDate" on BondCalculation and everywhere it is used. That typo is part of a public name that callers and tests write out. It should be spelled correctly as "SettlementDate" across the project, and bond results should stay the same.

BondCalculation exposes the settlement date through the misspelled property SettelementDate, which is backed by settelementDate. The name spreads outward. The period calculation passes it to GetACTBondPeriods and Get360BondPeriods, Clone copies it, and the tests set it in object initializers and assignments. The calculator writes it when the user enters BondSDT, the history statement reads it, and this file reads it in the BondSDT case when it records entries, formatting it as "dd.MM.yyyy". A plain rename is the fix. I'm not adding an obsolete alias for the old name, because every caller is in this project and a second property would keep the typo around.

Every reference has to change together or the build breaks. Anything that persists the property by name, such as a serializer or saved history, probably needs a look. The existing bond tests should still pass with the same price, accrued interest and duration values, which pins down that behaviour is unchanged.